The stock-remaining report and its chart are wrong. Quantities and values come out per invoice line rather than per item. An item with several lines is split, and lines without a purchase-type rate lose their value. Invoices of type 19 are counted as both incoming and outgoing, so they cancel out and never show in the remaining stock. The chart can also fail, or be unclear, when series names repeat or when different items share a name. I want one correct remaining quantity and value per item code, and one clearly labelled chart series per item.

Right now the item query builds a flat list of invoice lines. Each line carries its item code, name, quantities, zirvahed and rate. That list is then grouped on id_tbl_faktor_item, and the comment says so: each group is a single invoice line. Every sum inside the group (val, khoroji, x, khoroji_2) therefore covers one line only. The rate nerkh_2 is taken only from lines of type 1, 3 or 22, so on a single-line group of any other type it is null. That makes mab_mot null and drops that line's value completely. The fix is to group on cod_kala, so that all lines of an item are in one group. The purchase-type rate is then found among the item's own lines and applied to the item's net remaining quantity. The comment has to be rewritten to say the groups are per item.

The type ranges also overlap. Incoming is noe_faktor_FK > 0 and <= 19, and outgoing is > 0 and >= 19. A type-19 line lands in both, so it adds and subtracts the same amount and never moves the remaining stock. I am making outgoing strictly greater than 19, which gives type 19 to the incoming side only. The same condition appears twice, once for khoroji and once for khoroji_2, and both must change or the two remaining figures will disagree. I am not touching the null behaviour: a missing tbl_tafsil_end row still makes zirvahed null, and Sum still skips that line.

Once there is one group per item, the chart gets one series per item. Series.Add names each series by name_kala. Two different codes with the same name would then clash on the series name, and before this the same could already happen across lines of one item. The chart collection probably rejects duplicate names. Even if it allowed them, the legend could not tell the items apart. Putting Convert.ToString(hn.cod_kala) in front of the name makes every label unique and shows the code to the user. I considered grouping by name instead, but that would merge different items that happen to share a name.

The value and name inside each group still come from FirstOrDefault. With cod_kala as the key, the first cod_kala is the key itself. For name_kala, the first name is fine as long as one code always has one name. The comment says results are combined per item later, and that later step probably still needs a look, since it is now merging groups that are already per item. The tedad != num19 filter before adding a series stays as it is.

Tests should cover these cases. An item with two purchase lines and one sale line should give one row with the net quantity, priced at the purchase rate. A type-19 line should raise the remaining stock and not be subtracted. A type-20 line should be subtracted. Two items with different codes but the same name should each get their own chart series, without an error.